Several callers refer to members of the BVG enums that do not exist today: ReasonNotGiven, EntryWithBuyback and EntryWithoutBuyback on BVGEntryType; ReasonNotGiven, Error, FundChange and Retirement on BVGMutationType; ReasonNotGiven and Discretion on BVGWithdrawalType. Some callers also use EmployeeProgressSalary where ChangeSalary is meant, and Withdrawal where WithdrawalCompany is meant. Because of this, that code does not build. The enums need to accept all of these names. Every existing member must keep its current numeric value, because stored data and current behaviour depend on those numbers. Each new member needs a localized description.

Today BVGEntryType ends at Others = 2, BVGMutationType ends at Others = 4 (Residence is 3), and BVGWithdrawalType ends at Others = 3 (Retirement is 2). Every member carries a LocalizedDescription that points at a key of the form TypeName_Member in Commons.Properties.Resources. Code that uses names like FundChange or Discretion has nothing to bind to. Code that says EmployeeProgressSalary or Withdrawal is naming concepts that already exist here under ChangeSalary and WithdrawalCompany.

I will add the genuinely new members after the existing ones, continuing the numbering. Entry types get 3 to 5, mutation types get 5 to 8, and withdrawal types get 4 and 5. Slotting them in by meaning would shift existing values, and integers that are already stored would then decode to the wrong member. For the two names that mean something already present, I will use aliases (EmployeeProgressSalary = ChangeSalary, Withdrawal = WithdrawalCompany) rather than new numbers. That way, comparisons and persisted values agree no matter which name a caller writes.

Aliases have consequences I need to check. Enum.GetValues returns the shared value twice, so any dropdown or list built by enumerating values may show a duplicate entry. ToString or GetName on a shared value may return either name. The aliases have no LocalizedDescription of their own, so a description lookup that goes through the name could miss it. That probably needs a look wherever these enums are bound to UI. A switch that lists both an alias and its original as separate cases will no longer compile. The resource file needs the new keys, such as BVGEntryType_ReasonNotGiven, BVGMutationType_FundChange and BVGWithdrawalType_Discretion. Tests should pin the numeric value of every member, old and new. They should also assert that each alias equals its original, and that every non-alias member resolves to a non-empty localized description.